In the wizard, the vCenter version check runs even when connecting to the vCenter server has just failed. A bad connection then produces a misleading or redundant version error. The version should be checked only after a successful connection, on both pages that do this.

Two AfterNext handlers in the wizard run the same sequence. The first is on the AppControlServer page; the second returns early when VMSelection is false. Each one runs CheckConnectvCenterServer and then CheckvCenterVersion with no condition. After that they look at repository.vCenterInventory[0].IsConnectSuccess to decide whether to continue. The flag exists, but it is consulted only after the version check. So a failed connection still triggers a version query against a server we could not reach, which probably reports a confusing second error.

The simplest fix is to guard CheckvCenterVersion with the same IsConnectSuccess check already used for the later steps, in both handlers. I'll leave the existing returns as they are and add a short comment in the second handler. I could restructure each handler to return early on failure. For the first page that would change flow a bit more than needed. A test should pin down that a failed connection never invokes CheckvCenterVersion, and that a successful connection still runs it before the plugin check or VM discovery.